Organization user-defined fields are identified differently depending on which code path handles them. The import repository looks slots up through one set of keys (Udf1–Udf5, Udf6–Udf7, List8–List12), while organization creation uses ordinal UdfNumber values. This makes it hard to see which stored column a given field feeds, and lets the paths drift apart. I want import and create to identify the twelve organization fields the same way, by kind and position (text, date, list). Imported values must keep landing in the same OrgUDef, OrgUDefDate and OrgUDefID columns as before.

Today the import repository builds its DTO from `org.Udf.ToList()` and pulls each value with `GetTextValueForDatabaseOperation`, `GetDateValueForDatabaseOperation` or `GetListValueForDatabaseOperation`. The key is one of `UdfAbstractionExtensions.OrganizationUdfKeys`. Those keys are numbered straight through: Udf1 to Udf5 for text, Udf6 and Udf7 for dates, List8 to List12 for lists. The create repository gets the same twelve values by a different route, using `UdfNumber.First` through `Twelfth`. Neither name says which column it feeds. Knowing that Udf6 is OrgUDefDate1, or that List8 is OrgUDefID1, means counting.

Users already have a `UserUdfMapping` with a `UdfId` enum named by kind (Text1, Date1, List1 and so on). That is the model to follow. I will key both organization repositories off `OrganizationUdfMapping.UdfId`, cast to int, with members Text1–Text5, Date1–Date2 and List1–List5. Each assignment then reads plainly: OrgUDefDate1 comes from Date1, and OrgUDefID3 comes from List3. I could have just renamed the old key constants in place. But then organizations would still have a separate way of naming UDFs, and create would still use ordinals, so the two paths could keep diverging. Sharing one enum with create also means an id changes in one place only.

The main risk is the numbering. The getter methods look values up by id, so each enum member's integer value has to equal what the old key produced for that slot. If Date1 is not the value Udf6 had, or List1 is not List8's value, imported dates and list choices will quietly go into the wrong column or come back empty. I need to check the enum's values against the old keys and against the UDF ids actually stored for organizations. I also need to confirm that the getters accept a plain int, which is why the enum is cast. Nulls and missing entries are handled inside the getters, and I am not changing them.

Other places also need attention. The create repository moves to the same enum, and the slots its Udf6–Udf12 properties read from have to line up with the import side. Any update or read path for organizations that still uses `OrganizationUdfKeys` or `UdfNumber` should probably be moved over too. Once nothing else uses the old organization keys, they can likely be dropped, but I need to search for other callers first. The query-builder field classes now list the column names (OrgUDef1…5, OrgUDefID1…5, OrgUDefDate1…2), so the naming lines up from the id through to the column.

A test should import an organization with a distinct value in all twelve UDF slots and assert that each one lands in its matching DTO property: five text, two date, five list. A second check should create an organization with the same input and compare the stored values with the imported ones, so the two paths cannot drift apart again.